Two game bugs need regression coverage. A screen fade currently runs faster when the player clicks or otherwise generates input during it, so its length depends on what the player does. The fade should take about one over fadeSpeed seconds no matter what happens. Separately, a cog placed on an axle next to the driving cog does not mesh: its rotation comes out wrong. It should be turned so its teeth line up with the driving cog.

The fade in FadeEffect (and the same code in Fade) adds _fadeDir * fadeSpeed * Time.deltaTime to _alpha on every OnGUI call. OnGUI runs once for each GUI event in a frame, so a frame with mouse events steps alpha several times, and clicking shortens the fade. I gate the step on EventType.Repaint so alpha moves exactly once per frame. The test calls FadeOut on the belfry's FadeEffect, whose fadeSpeed of 0.3 should give about 3.3 s. It clicks 20 times with 4 frames between clicks, which is roughly 2 s. Then it asserts isDone is still false, waits 1.5 s more, and asserts it is true. The window is wide enough to be robust and narrow enough that the old input-driven speed-up would fail it.

In AxelController the meshing code feeds Mathf.Atan, which returns radians, straight into eulerAngles.z, which expects degrees. Multiplying by Rad2Deg fixes it. The cog test already moves Cog 2 onto axle 1. I add a check that recomputes the expected z from Cog_0's angle and the atan of the axle offset (0.75 over 1/3) in degrees, times -2, since the speed ratio is 120/60. Because Euler angles wrap, I compare the difference modulo 360 and allow a one-degree band.